The instrument server still refers to enum values through leftover alias names: CM7 for data source type, Pessimistic and BlockAllAccess for cache locking, Administrator and ApplicationData for data source user level. These aliases are being removed from the data layer enums. The server should use the canonical names and keep behaving exactly as it does now.

In this file the folder lookup opens a CacheTransactionScope with CacheTransactionScopeLockingOption.Pessimistic. The availability check compares the data source type against DataSourceType.CM7 and the user level against Common.DataSourceUserLevel.Administrator. Each of these is only an alias declared in its enum: Pessimistic equals Immediate, CM7 equals Chromeleon7Database, and Administrator equals AllUsers. Once the enums drop the aliases, this file will not compile. So I swap each alias for the value it already stood for. Because the underlying values are identical, the locking mode and the availability condition stay exactly the same. I am not choosing a different behaviour, and I do not touch the explanatory comment about the pessimistic transaction.

The same substitution has to happen everywhere the server still uses these aliases. That includes the other BlockAllAccess and Pessimistic scopes, and the product data folder lookup that uses ApplicationData. The remaining usages across the project still need a search before the enum members go. A test should pin down that an unlocked Chromeleon7Database source with no unavailability and AllUsers level is reported available, and that a locked one is not.